FindUsagesDataflowOptions.ToString routes through the F# printf machinery with a "%+A" format, which pulls in FSharp.Core types from C# and is hard to read. The output should stay a readable dump listing Context, Search, CancellationToken and Logger by name, the token included.

Today ToString builds a PrintfFormat over FSharpFunc, Unit and the options type with "%+A" and invokes ExtraTopLevelOperators.PrintFormatToString on this. The result is that a plain C# class depends on F# structural formatting just to print four properties, and the exact output text is whatever that formatter chooses. I want a deterministic, self-describing string instead. Plain concatenation in the form "FindUsagesDataflowOptions { Context = …; Search = …; CancellationToken = …; Logger = … }" does that with no extra dependencies. I'd rather not use reflection over the properties, because a fixed list keeps the order stable and matches what the doc comment promises.

Null properties concatenate as empty strings, so nothing throws. Each value shows whatever its own ToString returns, which for Logger or CancellationToken is probably just a type name. The summary comment needs rewording so it no longer mentions "%+A". A test should construct the options and check that all four property names appear in order in the output, including CancellationToken.